The block-cipher code uses a cipher mode enumeration specific to the ANSI package, plus padding names (PKCS5, N) that don't match the library-wide vocabulary. Every cipher, including the password-based RC2 and TDES ciphers here, should use one shared set of mode and padding values. The encrypted output must not change.

Right now the PBE cipher factories, PBERC2CBC, PBERC2CBCPKCS12 and PBETDESCBCPKCS12, build RC2 and TDES in CBC mode with PaddingMode.PKCS5. The ANSI algorithm factory also passes PKCS5 for DES, TDES and AES, and PaddingMode.N for the CFB and OFB variants. The .NET bridge converts to and from Aladdin.CAPI.ANSI.CipherMode. I'm moving the mode type to Aladdin.CAPI.CipherMode, and the padding names become PKCS7 and None. PKCS7 is the accurate name because AES uses 16-byte blocks, and PKCS5 is strictly defined only for 8-byte blocks. For RC2, DES and TDES the block is 8 bytes, so the pad bytes come out identical. The rename shouldn't change any ciphertext.

Every other place that still names the old ANSI enum or the PKCS5/N members probably has to move as well. I'll search the project for those before building. Tests should decrypt existing PBES1 and PKCS#12 RC2/TDES ciphertext and get the same plaintext. They should also check that AES-CBC still pads to a full 16-byte block when the input is already block-aligned.